When the log analysis window opens a DataFlash flight log, the flight map panel is bound to property names the view model probably no longer exposes (for example HasGpsTrack and ShowStrip). Avalonia then reports binding errors and the overlays may show or hide at the wrong times. The map controls should bind cleanly. A headless test should open a real log, tick a field, and confirm that no binding errors are logged and that the chart shows exactly one series.

The map control builds its overlay panels in code: the layer panel, legend, scrub panel, "no GPS" notice, strip splitter and strip border. It binds their visibility to HasGpsTrack and ShowStrip. The HUD binds to Roll, Pitch, Yaw and Altitude. These names probably no longer match what the view model offers. A bad binding path in Avalonia does not throw; it only logs, so nothing catches the mismatch today. I'll point the overlays at HasFlightPath and the strip at HasScrubState. I still need to check the HUD paths against the view model.

Fixing names alone doesn't stop this happening again. I'll add a headless test next to the existing main-window test and reuse its ErrorSink. The test builds a LogAnalysisViewModel on Data/flight.bin and shows a LogAnalysisWindow. It has to poll, because parsing runs off the UI thread and posts results back. It runs jobs and sleeps 50 ms for up to 100 tries, stopping once IsLoading is false and MessageGroups is not empty. Then it ticks the first field, runs jobs, lays out the window, and reads ActiveSeries.Count before closing. The test asserts two things: the sink is empty, and the count is exactly 1, so checking a field adds one series. Flight.bin must be copied to the test output directory for the test to load it.